The text screen that tests and players read leaves out two things a player can see. On the move-selection board it lists the slots but not the tray of move tokens still waiting to be placed. On the character-select screen it never says which dancer is currently chosen. So a test cannot confirm that a drag sent the displaced token back to the tray, or that clicking Left or Right changed the dancer, without reaching into game objects. The screen should describe both, in wording that fits the existing board lines.

Right now Screen() writes one "Slots:" line when SelectDanceMoves.selectDanceMoves exists and is rendered. For each slot it gives the slot's name and then either "empty" or the child token's name with its RawImage texture name in parentheses. The tray goes unmentioned, and nothing reports the dancer picked on CharacterSelectControl. The tests follow up a "click Left" by checking GameControl state directly, because the screen gives them nothing to check.

I'm moving the "name (texture)" formatting into a small helper. That way the slot line and a new "Tray:" line describe tokens the same way, so a test can match text like "Move4 (Token)" in either place. I find the tray as the child of the moves object named "Tray" and list only cells that hold a token, so empty cells don't clutter the line. I use First rather than FirstOrDefault on purpose: if the board renders without a tray, that is a broken scene and should fail loudly. For the dancer, I print only when the character-select panel's first child is active and playerSlot holds something. That keeps the line off other screens and avoids an out-of-range GetChild. The spawned dancer is named like "Dancer B(Clone)", so I strip "(Clone)" to show the plain name. I also update the doc comment on Screen().

Tests should pin down that "click Left" shows "Dancer: Dancer B". After "drag Move5 Pink 1", the screen should contain "Tray: Move4 (Token), Move1 (Token), Move8 (Token)", which checks both the order and that the displaced Move1 went back.